The main settings form scatters the same hard-coded values across many places: the default in, out and UPO folders, the config ini path and its global section name, the signal folder and signal file names, the three environment API addresses, the "Pfx" auth method string and the registry settings path. Other forms and services repeat the same literals. Changing one means hunting for every copy, and a missed copy splits behaviour. Some local names also mislead. I want one source for each value and clearer names, with no change in what the application does.

The form repeats the same literals throughout. The default in-folder path appears in three places: the sync fallback when the folder field is empty, the "apply defaults after reading config" block, and the catch block that runs when the config file is missing; the out and UPO folder paths appear only in the last two. The ini path is typed out twice, once for the ActiveNIP read and once for the per-NIP NIP lookup, and the "KSeF" section once, for the ActiveNIP read. The signal folder and the five status and lock file names are listed inline in the cleanup loop. The tray sync writes "ksef.cmd" by name. The three environment addresses sit inside the `cboEnvironment.SelectedIndex` switch. The registry base path is spelled out in full in the read, write and delete helpers. The timer form, the config service and the batch service repeat many of the same strings, so a single drifted copy would make one component look in a different folder from the others.

I'm pulling these into shared constants under a `KSeFClient.Constants` namespace and referring to them everywhere, instead of adding private constants per form. Per-form constants would still leave the timer, config and batch code with their own copies. This is the duplication I want to remove. For the auth check I compare against `KSeFAuthMethods.Pfx` instead of the bare "Pfx" string. The registry helpers build the key as `REG_BASE` plus a backslash plus the section, so `REG_BASE` has to resolve to the same base the literal had, without the trailing backslash. I still need to confirm where it is declared and what value it holds.

While I'm in the file I'm fixing names that mislead. `startDateTime` and `endDateTime` hold only a yyyy-MM-dd date, and the time parts "T00:00:00Z" and "T23:59:59Z" are appended at the call, so they become `startDate` and `endDate`. `tokenFoundInSection` is set only when the declared section matches the expected one, case-insensitively. It says nothing about whether a token was found, so it becomes `sectionMatches`. The log message stays the same. `_iniActiveNIP` is a local but has a field-style underscore, so it becomes `iniActiveNip`. `FindKSefNumberByInvoiceNumber` gets consistent casing. It is private static, but I still have to update every caller, or the build fails.

Behaviour has to stay exactly the same, and the risk lies in the constant values. Each one must equal the literal it replaces, character for character. That covers the backslashes in the folder paths, the ini file name, the section name "KSeF" (the config service also uses it for the global section when the NIP is empty or "0"), and the signal file names. The auth method comparison is case-sensitive, so `KSeFAuthMethods.Pfx` must be exactly "Pfx". The environment switch must still send index 1 to DEMO, index 2 to PROD and everything else, including no selection, to TEST.

The companion edits are in the timer form for close.cmd, show.cmd, qr_offline.cmd, ksef.cmd and the ActiveNIP read, in the config service's defaults and legacy-token migration, and in the batch service's fallback UPO folder. The batch service also gets an archive-XML variable renamed from a name that wrongly said "lock". I also need to check any other uses of the removed literals and make sure the `using` for the constants namespace is in each file.

A test should check each constant against its previous literal value. It should check that the environment mapping returns the DEMO, PROD and TEST addresses for indexes 1, 2 and the default. It should check that the "Od 01.04.2026" option still starts the window on 2026-04-01, and that any other option starts it the selected number of days before today. It should also show that an empty sync folder still falls back to the default in-folder, and that the registry helpers still read and write under the same key.